In the login window, the field named `KeyFileName` actually holds the full path to the saved login key file, not a file name, and it breaks the lowercase naming used for private fields. One method also copies it into a local that repeats it. Clean this up so the name describes what is stored, with no change in behaviour.

The constructor builds a path by combining the data folder path with "login.key" and stores it in `KeyFileName`. The method that reads the key copies that field into a local `keyFilePath` and uses the local. `SaveKey` writes straight to `KeyFileName`. So one value goes by two names, and the field name misleads: it is a path, not a name. The field's comment and the comment on `RenviViaFolderName` only repeat what the declarations say.

I'll rename the field to `keyFilePath`, drop the local copy so the read path uses the field directly, and point `SaveKey` at the field too. I'll also strip the two redundant comments. Renaming the local and leaving the field alone would keep the misleading field name in `SaveKey`. Behaviour doesn't change, because the path is still set once in the constructor. I should search the project for other uses of `KeyFileName`. It is private, so probably there are none outside this class. Existing tests should pass unchanged: saving then loading a key should still round-trip through the same file.